When a player returns to the map after beating level 5, 27 or 56, the spell-learned dialog (TIME, FROST or EYE) should appear once, the first time that spell is unlocked, and never again on a replay. At present the map checks the stored learned-spell count and then writes it in two separate steps, so the decision to show the dialog is apart from the actual unlock. The dialog should appear exactly when the learned count actually grows, so whether it shows always matches the unlock.

Today the map controller handles levels 5, 27 and 56 the same way. It requires GetStarsCount for that level to be above zero and GetSpellsLearnedCount() to be below 1, 2 or 3. If both hold, it calls SetSpellsLearnedCount with the new value and then shows the dialog for TIME, FROST or EYE. Inside PlayerStatsManager, SetSpellsLearnedCount already refuses any value less than or equal to the stored count, so the "less than" check in the map repeats a rule the setter enforces on its own. The setter returns nothing, so the caller cannot tell whether the write happened. That is why the comparison is done twice.

I want the setter to report the outcome. It should return false when it ignores the value and true after it stores and saves it. Then each branch can use that result as its condition and show the dialog only on a real increase. I prefer this to keeping the read-then-write pair because the "only grows" rule then lives in one place, and the dialog is tied to what was stored. Because of the && short-circuit, the setter still runs only once the level has stars, so nothing is written for an unstarred level.

Changing the return type from void to bool means I should check the other callers of SetSpellsLearnedCount. They probably ignore the result, which is fine. A test should check three things: a first completion with stars returns true and shows the dialog, a replay returns false and shows none, and a lower value such as 1 after 3 leaves the stored count unchanged.